Game mode screens check pad input in several inconsistent ways. They use a ButtonData enum, a PADBTN enum, INPUT_Key, JOY_KEY, and casts to uint. This opening/demo screen should read START, A and Y the same way the other screens do. Input handling then has one shared vocabulary that still compiles, and start-to-skip, A and Y keep behaving as before.

In this screen, several checks test GameStick.intPadTrigger. Every pad 0–3 is checked for START, which plays the power-on sound and skips. Pad 0 is checked for A, which clears the test flag. During the cart sequence every pad is checked for Y, which plays SE33_FooFoo and sets EventCounter to 195. Each check does this by masking the trigger with the matching (uint)GameStick.ButtonData value (START, A or Y). Other screens mask with PADBTN, INPUT_Key or JOY_KEY values for the same buttons. I'm moving the whole project to one set of GameStick button constants: GPAD_START, GPAD_A, GPAD_Y and so on. I'll use those here as well, so nothing still depends on the older enums and they can go away.

The constants are used directly in the mask with no uint cast. That probably means they already have the same type as intPadTrigger, but I should confirm that so the "> 0" test still compiles and means the same thing. The logic around each check stays exactly as it is: the loop over four pads, pad 0 only for A, and the EventCounter handling. A test should confirm that START on any pad still skips, that Y still ends the cart movement, and that A on pad 0 still clears test.